In the abdominal section drawing code, the two font variables have their names backwards. The one called "normal" is created bold, and the one called "bold" is created regular. The printed report looks correct today, but anyone editing this section who picks a font by its name gets the opposite weight. The reassignments to 8pt fonts later on make it even harder to follow. Each name should describe the font it actually holds, and every piece of text on the report must keep exactly the weight and size it has now.

After loading the background image, the method creates two 9pt fonts from m_UCOM.gs_FontName. sFont_normal is built with FontStyle.Bold and sFont_bold is built without a style, so the names and contents are reversed. The drawing calls are written to match what each variable holds, not its name. The three fuDrawLineData calls for whr_level, vfa and whr_rate pass sFont_bold, so those value labels come out regular. The mvf_quantity number is drawn with sFont_normal, which makes it bold, and the unit text sUnitType is drawn with sFont_bold, which makes it regular. Later, each time the code needs the small 8pt regular font for the scale numbers, it reassigns sFont_bold to a new 8pt font with no style, and again the name says the opposite.

Nothing renders wrongly, so the cause is naming, not logic. The risk is the next edit. Someone who wants a bold label and reaches for sFont_bold gets regular text, and it is hard to see why. The mismatch also hides which texts are meant to stand out. From the current usage, only the mvf_quantity value is drawn bold.

I considered just changing the FontStyle in the two constructors and leaving the call sites alone. That would flip the weight of every 9pt label on the report, which is exactly what I must not do. Renaming only the declarations without touching the uses would do the same. The approach that keeps the output identical is to swap the two constructors so sFont_bold gets FontStyle.Bold and sFont_normal gets the plain style. Then every use swaps as well. The line graph labels and the unit text move to sFont_normal, and the mvf_quantity value moves to sFont_bold.

The 8pt reassignments need the same treatment. They create a regular font, so they belong under sFont_normal, and every fuDrawTxtData call in those blocks uses sFont_normal afterward. That covers the vfa_low/vfa_top labels, the five whr_level scale values from 0 through sngStructureMVFMax, and whr_low/whr_top.

Order matters here. After this edit, sFont_normal is overwritten with the 8pt font inside the vfa block, the whr_level block and the whr_rate block. Before, sFont_bold was the one being overwritten. So any use of sFont_normal after one of those blocks gets 8pt regular rather than 9pt regular. Any later use of sFont_bold now stays 9pt bold instead of becoming 8pt regular. That matches the old behaviour only if every later reference is swapped consistently. I still need to check the rest of the method past these blocks for any remaining reference to either name and swap it too. Every draw call with a 9pt font in the section runs before the first reassignment, so the order within these blocks is fine. Each of these blocks is conditional on its measurement being greater than zero, and on vfa_top being greater than zero for the vfa labels. The swap keeps those conditions as they are, so which font is live at any point depends on the same data as before.

To verify, the useful check is a rendering comparison. Draw the section once with the old code and once with the new code, using data that makes all the conditional blocks fire: whr_level, vfa, vfa_top, whr_rate and mvf_quantity all positive. The two bitmaps should match pixel for pixel. A second run with some of those values at zero should also match, because that covers the paths where the 8pt reassignment is skipped.